The drawing-settings class for the TELLEZA chart has inconsistent member names. Some fields are spelled `tellezaDrawRange` and `tellezaDrawStyle`, and others `telleZaStatePointTagContent`, `telleZaUnitAccuracy` and `telleZaAbbreviationSet`. The stray capital Z is a trap: anyone typing the name from memory gets it wrong, search hits only half the members, and the same mixed spelling has spread into local variables and a dialog control elsewhere. I want one consistent lowercase `telleza` prefix across the settings class and everything that touches it. Behaviour, the settings dialog and what gets persisted should all stay exactly as they are.

Today `TELLEZADrawSetting` declares five public option groups. Two of them, `tellezaDrawRange` and `tellezaDrawStyle`, use the lowercase prefix. The other three, `telleZaStatePointTagContent`, `telleZaUnitAccuracy` and `telleZaAbbreviationSet`, have a capital Z partway through. The constructor creates all five plus `TELLEZADrawData`. The loading routine then fills the three mis-spelled groups field by field from the user-settings string arrays. Each slot is guarded by `string.IsNullOrEmpty`, the booleans go through `LIB.StringTools.ToBool(..., false)`, and the unit, precision and abbreviation strings are assigned directly. None of that logic is wrong. The only problem is that the names disagree with their siblings in the same class.

There is no deeper cause than inconsistent naming. I am settling on `telleza` because it is already the spelling two of the five groups use, and it matches the lowercase-prefix style of `tellezaDrawRange`. The field named `TELLEZADrawData` does not fit that pattern either, since it is cased like its type. I am leaving it alone because it is not a `telleZa` spelling and renaming it would widen the scope.

These are public fields, so I can't just edit the declarations. Every reader has to move with them. The settings dialog passes `m_setting.telleZaStatePointTagContent` and the other two groups to `AddPage`. Its save path copies them into locals before calling `WriteTELLEZAStatePointTagContentText`, `WriteTELLEZAUnitAccuracyText` and `WriteTELLEZAAbbreviationSetText`. Both places need the new names. While I'm at it, I'll fix the same camel-case slip in local variables in the calculation code: `telleZaStaVec` in `Normal`, `MultiplyEqual` and `DivideEqual`, and `telleZaCalUtility` in the two humidity-line search loops. Those are purely local renames.

One case is different. A form's designer code has a text box called `telleZaValue`, which sits next to `rDifferenceValue`. That name carries no meaning there, so I'll call it `differenceValue` rather than just re-casing it. It has to change consistently in the field creation, the `Controls.Add` call, the property block and the designer comment. Any handler or code-behind that reads `telleZaValue` probably needs a look too.

I considered a global find-and-replace of `telleZa` to `telleza`, but it would miss the control, which needs a real name. It would also happily rewrite strings or comments I haven't checked. A compiler-driven rename of each symbol is the safer route.

I also need to confirm that nothing binds to these names by reflection or serialisation. If `AddPage` builds its property pages from the object's properties, the field name itself shouldn't appear. But if any XML or user-settings writer keys on member names, a rename would quietly orphan saved values. From what I can tell, persistence goes through positional string arrays, so the names don't matter there. That still needs a look in the settings XML helpers.

For verification, the build succeeding is the main check, since any reference I miss is a compile error. Beyond that, a round-trip test should pin down the behaviour: write known state-point flags, units, precisions and abbreviations, reload a `TELLEZADrawSetting`, and assert every field comes back unchanged, including that empty slots still leave the constructor defaults in place. I should also open the dialog with the six pages and the difference-value form once to confirm the designer still loads.